On the level select screen, a level button that was shown locked stays locked-looking after it becomes unlocked, for example when the menu switches to a mode where that level is open. The lock and sprite stay, and the stars stay hidden. Unlocked buttons should look unlocked every time they are shown.

Right now `setValue` on `Level` handles the locked case fully: it sets the button's sprite, turns on `lockImg`, and turns off `starObj`. The unlocked branch only calls `setValue` on the star's `PropertyValue`. Because the same button objects are reused across mode selections, a button that was locked once keeps the lock sprite, the lock image and the hidden stars, even after a later call marks it unlocked. Only a button that was never locked looks right.

The fix is to make the unlocked branch the exact inverse of the locked one: clear `btn.overrideSprite` to null, hide `lockImg`, show `starObj`, then set the star value. I prefer this to resetting state somewhere in the menu code, because it keeps each call to `setValue` self-contained however many times the button is reused. The doc comment needs updating too. A test should select a mode where level two is locked, dismiss the level select, and select a mode where it is open. It should then check that the lock is hidden, the stars are visible and the override sprite is null. It should also check that level three still shows the lock with its "lockSp" sprite.